The test harness's Click and Drag only send NGUI events to objects. They never say where the touch is, so any widget that reads the touch position gets a stale or zero point. A slider, for example, cannot be dragged from its start to its end. Tests currently have to poke values like sliderValue directly. Simulated taps and drags should carry believable screen positions, so that tests can drive position-dependent UI the way a player would.

Right now Click notifies OnPress true, OnPress false and OnClick on the found object. Drag sends OnPress, an OnDrag with a fixed Vector2(20, 0), OnDrop on the target and the release. None of this touches UICamera.lastTouchPosition. NGUI widgets that compute from the pointer, most clearly UISlider along its foreground bar, therefore see whatever position was left over. The settings test sets sliderValue by hand for that reason, and it can't check that a real drag to the bar's end gives the maximum field of view. I'll set lastTouchPosition before the press, to the pressed object's spot. For Drag I'll also set it before OnDrag, to the target's spot, so the move lands where the drop happens.

To get a screen point, I'll take the object's position in its root's local space and shift it by half the screen width and height. This assumes an NGUI root that lays out pixels around the screen centre. That seems true for the UI roots here, but a scaled or non-pixel-perfect root would give wrong points, so it probably needs a look. Another option is asking the camera through WorldToScreenPoint. But it is unclear which camera renders each tree, and the root mapping avoids that question. The slider prefab will need a foreground of 200 by 20, with its label placed 220 to the right. Dragging onto the label then lands past the bar's end and clamps to 1. A test should pin that down: the drag gives a field of view of 100, and it is still 100 after reload.